This file carries a long list of `using` directives for namespaces it apparently no longer draws on. Examples are Boot, Message, Persistence.Command, Settings.MIME and several UI namespaces. The file should import only what it actually uses, so its real dependencies are clear and stale coupling to those areas goes away.

The file imports System.Web, System.Web.UI, the API and API.Request namespaces, and Security. It also imports Boot, Message, Persistence.Command, Settings.MIME, UI.Control, UI.Control.FileProvider, UI.Masterpage and UI.Page.Error. As the file stands now, nothing in its body appears to reference types from those last eight. This seems to be part of a wider cleanup where the API layer stops pulling in Boot, Persistence.Command and similar namespaces. Another endpoint file is dropping its Boot and Persistence.Command imports in the same way. I am only trimming directives, not restructuring code, because that is all this file needs.

The risk is extension methods or types that resolve through one of these namespaces without being obvious. I need to check every identifier in the file still binds after the cleanup, and also look at partial-class counterparts or generated code. The test here is simply that the project compiles cleanly with no new warnings and that the existing behaviour of this page or handler is unchanged.